Clean up a few spots in the mobile core model code that are harder to read than they need to be. There is a redundant, fully qualified generic type name, a stray bare block wrapping a try/catch, and a throwaway local in API generation. Behaviour must stay exactly the same; this is only about readability.

In the device-registration path, `Log.Identify` builds its properties with a fully qualified `System.Collections.Generic.Dictionary<string, string>`. The short name probably resolves already because of the file's using directives, but I need to confirm that before dropping the namespace. In the device-info update method, the try/catch around `memberApi.UpdateDeviceInfo` sits inside an extra pair of braces that introduces no scope anything uses. Removing that block and outdenting the try/catch leaves the same flow. The method still returns true only on `HttpStatusCode.OK`, and it still logs any exception under "UpdateDeviceInfo" and returns false. In `GenerateApi<T>` I inline the `DefaultHeaderHttpClientHandler` local straight into the `HttpClient` constructor.

Nothing here changes semantics, so I won't add new logic. A test worth pinning down is that the device-info update returns false and logs when the API throws, and true on OK. Otherwise, a compile and the existing tests should be enough.